On the NL VAT declaration submit screen, the Submit button does nothing: the host reports a click for a button bound to ProcParam.Submit, but the screen only reacts to a different binding, so the declaration is never submitted. Also, opening the screen from an agent task with no parameter row loaded yet throws away the agent's parameters. Both should work, and failures in Delete and GetNewParameters should be shown to the user, not silently swallowed.

The button handler in the screen's transaction only matches "ReportParam.Submit" before calling RunDirect("Submit"). The Submit button is bound to ProcParam.Submit, so that case never fires and the click is dropped silently, which fits the comment that any other binding is ignored. The fix is to match "ProcParam.Submit". I'm keeping the single-case switch and not accepting both names, because I know of no binding that still uses the old name.

In the adapter, GetParamsFromAgent merges the returned data only when procData.NLVATDeclarationSubmitParam already has rows. On a fresh screen opened from an agent there are none yet, so the agent data is thrown away. The check should look at returnData instead. If the agent returns a parameter row, it replaces the current parameters. If it returns none, the current ones stay. That way an empty reply can't clear what the user already has. Separately, the Delete and GetNewParameters handlers use a bare catch that swallows every error. I'll catch the exception and pass it to Ice.Lib.ExceptionBox.Show.

For tests, I'll open a declaration (8, "C-2") and invoke the non-public OnButtonClick on screen.Trans with "ProcParam.Submit" through reflection, which is how the host calls it. Then I'll assert that the declaration row's Submitted is true and the status bar reads "Submit done.". In the agent test, a newly built NLVATDeclarationSubmitAdapter with no parameter row calls GetParamsFromAgent("AgentB", 3, 1). The test checks that TaxReportID in the first param row is "FROM-AGENT".